Each printer reader in the GetData class saves its collected inventory data through a differently named routine: SaveDeviceInfo, SaveDeviceStatus, SaveDeviceData, dm, WriteToDatabase and others. All of these calls take the same fifteen arguments. One clear, shared name would make the save step easier to follow and to maintain across every reader.

In this reader, the try block calls WriteXMLData first and then SaveDeviceInfo with fifteen arguments: device name and serial, the date text, location, printer name, model, serial number, contact, status, two decoded values, host, description and two extra texts. If WriteXMLData throws, the save is skipped and the catch adds the error block to _errorLog. The other readers in GetData do the same thing with the same argument shape under names like SaveDeviceStatus, SaveDeviceData, StoreDeviceRecord, WriteXMLDocInfo20180719 and the cryptic dm. I want all of them to call one routine, SaveInventoryReport.

Here I only switch the call and keep the argument order and the try/catch ordering as they are. That way the behaviour stays the same and the existing comment about skipping the save still holds. Its wording names SaveDeviceInfo, so it probably needs updating. The old routine definitions still need a look to confirm they match in parameters and in what they persist before they are merged. A test should check that when WriteXMLData fails, SaveInventoryReport is not called, and that the fifteen fields are saved in the expected positions.